The helicopter controller class move_script_3 keeps the current rotor rotation speed in a private field whose name is misspelled "rotaionSpeed". The typo appears everywhere the field is used: the spin-up and spin-down tweens, the speed update callback, the per-frame rotor rotation, and the RPM readout. It makes the code harder to search and read, and invites new code to copy the wrong spelling. The field should be spelled correctly throughout the class, with no change to how the rotor spins, how the engine starts and stops, or what the RPM display shows.

Today the class stores the rotor's current speed in a private float called rotaionSpeed. It is the "from" value of the two iTween.ValueTo calls: one eases it up to maxRotationSpeed over 30 seconds with easeInCubic and calls MaxRot on completion, the other eases it down to 0 with easeOutCubic and calls engineStop. UpdSpeed writes the tweened value into it. Each frame the rotor turns about Vector3.up by rotaionSpeed * Time.deltaTime. The RPM readout computes rpmReadout as rotaionSpeed / 2. Nothing is broken functionally; the name is just misspelled, which hurts grep-ability and readability.

I'm renaming the field to rotationSpeed and updating every reference in the class. Because the field is private, nothing outside the class can use it by name, so this is a single-file rename. Its being private also means Unity doesn't serialize it, so no scene or prefab data needs migrating. I'll leave the tween callback strings such as "MaxRot" and "engineStop", and the onupdate target that calls UpdSpeed, alone. They are method names looked up by string, and renaming them would need every string to match. The odd local normalColretCalc could also be cleaned up, but I'm keeping this change to the one field so the rename stays easy to review.

The risk is a missed reference, and the compiler would catch that. A stale string lookup is not a concern because nothing refers to this field by string. No behavior should change. A quick play-mode check is enough: start the engine with E, confirm the rotor spins up and the RPM readout still shows half the degrees-per-second value, then confirm it spins down to zero on shutdown.